Wrapper `btp_IsAssignable` entry points let exceptions from handle unwrapping, including one for a null handle, escape straight to the native/Python caller. The cast helpers already report such exceptions. IsAssignable should report failures the same way and return an error code, so callers across the interop boundary get consistent behaviour.

Right now `btp_IsAssignable` for `FileFormat` calls `GenericMarshaler.ToNotNullInstance` and then runs a plain type test that returns 1 or 0. Nothing guards it, so a bad or null handle throws out of an exported entry point. The doc comment even says the cast methods report these exceptions and this one does not. That is the inconsistency to fix. Letting a managed exception cross the interop boundary is not something the host can handle cleanly.

I'll wrap the body the way the sibling helpers do. `BASE_NS.PyInterruptContextException` returns -1 without reporting, probably because the interrupt is already known to the host. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. I'll update the summary to match. The same pattern has to go into every other wrapper's `btp_IsAssignable`: FolderCreationOptions, MessageKind, the Mbox and Mapi types, and the rest. Callers then need to treat -1 as an error, distinct from 0 for "not assignable". Tests should check that a null handle gives -1 with a reported exception, and that valid handles still give 1 or 0.